When a player claims the battle award, the request goes out to the server but nothing listens for the reply. The end-of-battle panels never learn whether the award was granted, so they cannot update, close, or show an error. The server's answer to the battle award request needs to reach those panels, including its result code, where 0 means the award was given.

Right now RequestGetBattleAward sends MSG_BATTLE_AWARD through HallRequest, but the constructor only listens for MSG_USER_POWER and MSG_BUY_POWER, both routed to OnUserPower. Dispose unlistens only those two. The response to the award message is therefore dropped. I'll register a dedicated handler for MSG_BATTLE_AWARD and unregister it in Dispose, keeping the listen and unlisten calls symmetric so nothing stays subscribed after disposal. Routing it into OnUserPower would be wrong, since the award reply isn't a power update.

The power system shouldn't know about specific panels. So rather than calling UI code directly, the handler raises a UI logic event through UILogicManager, passing the integer "result" read with HallRequest.GetInt. That means a new EVENT_GET_BATTLE_AWARD_RESULT entry in UILogicEventDefine.EUILogicEvent, and the end panels have to subscribe to it and treat 0 as success. Those panel files still need a look. A test should check that a MSG_BATTLE_AWARD reply raises the event exactly once with the server's result value. It should also check that after Dispose no event is raised.